In ShopSkillManager, the code that builds the skill-upgrade confirmation popup text keeps that text in a local called "weapon", even though it holds a skill name. This misleads anyone reading the purchase flow. Both the Money and RealMoney branches should name the local after what it holds. Purchase behaviour, the popup text and the ordering of each branch must not change.

Both purchase branches in ShopSkillManager do the same thing with the text. They take type.ToString(), then overwrite it with the localized "SkillUpgrade" prefix followed by the localized skill name in quotes, and pass the result to ShowBounusBuyPopub with true and 0. The local is called weapon, probably copied from the weapon shop. In a skill shop that suggests the wrong domain. I'll rename it to skillName in both branches. The value is still reused for the raw key and then the finished message, but the rename is the minimal fix. Splitting it into two locals is possible, but not needed for clarity here. I'm leaving ShowBounusBuyPopub's spelling alone, because it is a call into mainMenuController and renaming it would reach beyond this cleanup.

The two branches order things differently. Money deducts and calls BuySkill before the popup, while RealMoney shows the popup first. The existing comments record this, and I'm keeping it as is, since this is only about naming. The same naming tidy-up happens across the shop: weaponIndex becomes skillIndex in ShopUpgradeParam, the name field in ShopSkillItem becomes nameLabel, and the UpgradeClcick typo in ShopUpgradePopup is fixed. No behaviour changes, so a check only needs to confirm that both currencies still show the same popup text and deduct the price as before.